The skill-look panel in the formula editor does not step cleanly through its options. The Element, Flight and Impact rows should each visit every distinct choice exactly once, forward or back, and show one stable name per choice. The duplicate alias names in the VFX enums get in the way.

The VFX enums carry alias members alongside the real ones: Ice, Storm and Force for elements, Projectile, Nova, Shot, Strike, Bolt and Flare for motifs, and BurstUp and Column for impacts. Each shares a value with Frost, Lightning, Physical, Orb, Arrow, Shard, Spark or Pillar. Anything that lists enum values probably sees duplicates, which is likely how the panel ends up stepping over the same look twice. ToString on a shared value can also return either name, so the English labels are unreliable. The fix is to delete the aliases instead of filtering duplicates in every consumer. This panel's Vietnamese name switches then stop compiling, because they match on Ice, Bolt and Column. They need to match Frost, Shard and Pillar, keeping the same Vietnamese text.

The Isekai style deriver also uses the alias names. Its mapping has to move to the canonical members. Knockback becomes Physical, domain and Gentle Rain become Lightning, and the flare's impact becomes Pillar. A UI test should open the panel and step each row. It should check that forward stepping gives 11 distinct elements, 4 flights and 3 impacts, and returns to the start. It should check that stepping back retraces the same values in reverse.